The SclNET wrapper's enum members have been renamed: SclClassIdNet.SclIED is now IED, SCL_LN0 is now LN0, SclNameIdNet.Name is now name, SclErrorNet.SclNoError is now Ok, and so on. This import control code still uses the old names, so it no longer builds against the library. It needs to compile again and keep the same behaviour.

In this file the only use of the renamed enums is where a fresh IED name is created before the import. SclNaming.CreateUniqueChildName gets ScdRoot and SclClassIdNet.SclIED, so the import never runs into the name-clash dialog. With the new library that member is called SclClassIdNet.IED. I'm only switching to the new member name. There is no reason to change the naming logic or the step sequence that follows, and it stays as it is.

The file also has a using for Siemens.Garlalin.SclUtil, with a German comment saying the component test needs it for the warnings. After the API move that using is no longer needed here, so I'm removing it, the same way unused usings are being cleaned out of the sibling files. I still need to check that no warning types from that namespace are used here. A build is the main check. A test should confirm that the import still gets a unique IED name under ScdRoot.